The question-file parser carries small pieces of leftover syntax noise. Each of the five answer-extraction statements ends its block with a stray semicolon after the closing brace. These empty statements do nothing, but they clutter the code and raise warnings from style analyzers. They also make readers wonder whether something was meant to follow. The parser's behaviour must not change at all: the same lines are read, the same answers are extracted, and the index advances the same way. The only goal is tidier code.

In the loop that reads a question block, each of the five answer slots follows the same steps. While blankLines is below MaxBlankLines, it advances index if index is below IndexMax, reads AirBrakeSumText[index], and calls the matching extractAnswerText1 through extractAnswerText5 when the line is not empty. The fifth call also resets lineToBeParsed to string.Empty. Every one of those inner if-blocks ends in "};". The trailing semicolon is an empty statement, so it is harmless, but it is noise. It is the kind of thing that sets off "possible mistaken empty statement" style checks.

The fix is to delete the stray semicolons and touch nothing else. I am deliberately not folding the five near-identical blocks into a loop over a delegate array, even though the repetition invites it. That would be a real restructuring, and it would need proper checks on the index and blank-line handling. This cleanup should stay mechanical. The same sweep fits the layout code in the form file, where there is a doubled ";;" and redundant (int) casts on values that are probably already int, such as Control.Right and the Width arithmetic. I still need to confirm that QuestionLeft and DistanceFromRightWall are integer-typed before dropping those casts, or the build will break.

There are no edge cases to weigh, because removing an empty statement cannot change control flow. A test only needs to show that parsing a known sample file gives the same QuestionText, AnswerText1–5 and description as before, and that the form lays out its labels at the same positions.